The expanded flag on the category tree item class is misspelled as "isExpandeded", and its change notification uses that same misspelling. Anyone binding to it or reading the code has to know the typo. It should be called "isExpanded", consistently, wherever it is used.

The item class exposes a property named isExpandeded that wraps the _isExpanded field. Its setter raises OnChanged with the string "isExpandeded". In AddItemToListViewRecursive I set it to false on each new node, and set it to true on the parent once that parent gets its first child. The name is just a typo, and the backing field is already spelled correctly. I rename the property to isExpanded. I also change the string passed to OnChanged in the same step, because a notification that no longer matches the property name would quietly break change tracking for anything that listens by name.

Then both assignments in AddItemToListViewRecursive need the new name. Any XAML or other binding paths, and any other callers that still use the old spelling, still need a search across the project. String-based bindings will not cause compile errors, so they could fail silently. A test should check that setting isExpanded raises a change notification named "isExpanded", and that a parent node ends up expanded after a child is added.